The card reward view and several other modules carry explicit numeric casts that no longer serve any purpose. Examples are the casts on curGet.pos when keying getPos, and the float cast on time in Update. These casts clutter the code and could hide type mismatches. Remove the redundant conversions so the code reads cleanly and its behavior stays the same.

In the card reward view, case 2 casts Singleton<CardRewardMode>.Instance.curGet.pos to int three times: once for ContainsKey, once for the indexer and once for Add. Update casts time to float before subtracting it from Time.time. These casts look like leftovers. If pos already matches the key type of getPos, the casts do nothing. Probably the same is true of time, which should already convert to float implicitly. I need to confirm both declared types before I drop the casts, because a narrowing cast would otherwise be hiding a compile error. I keep the (int) cast on curGet.times, since the lines don't show what type it is.

The same cleanup applies across other modules. These include the pos keys in KingWar, the servId arguments in Community, the Exchange timestamp comparisons, and the rebornTime assignment in WorldLeader. Removing a cast must not change which overload gets chosen or turn a float division into an integer one. MonsterAtlas keeps the float cast on the divisor for that reason. A quick check should confirm that duplicate positions still overwrite their entry in getPos, and that the countdown label still updates.